Tapping the Rest button on the bottom button bar does nothing useful. It should start resting exactly as holding Tab does, including the food warning, and stop when a threat such as the nearby newt approaches. Touch players need a working Rest button.

The button bar table in Scenes pairs each label with the name of a message sent when the button is tapped. Rest currently sends "RestTime". The other entries, such as "UseInventory" and "AttackSomething", name the handler directly. So "RestTime" probably does not reach the handler that actually begins resting, or it reaches something that is not the action itself. From the naming, the handler the keyboard path uses to start a rest is probably "DoRestTime". I'm pointing the bar at that name instead of adding a second entry point, so the key and the tap share one path and the threat-stopping logic. I still need to confirm in the player code that "DoRestTime" exists and takes no arguments.

The test should tap the Rest button at its spot on the bar, (665, 5). With the newt beside the knight, resting should start with no question asked, so the output should contain "Resting still uses up your food." Holding Tab should give the same message. After the newt interrupts, ActionAllowedExceptOccupation should be true again. A single tap on Tab should not start a rest.